Several answer-base enumerations return wrong or missing values. When the coverage changes but the category stays the same, the DMO-aware summary ID enumeration reuses the ordered list built for the previous coverage. Grouping area totals return nothing whenever no group ID has been chosen yet, even when a filter pair is present. The subroom enumeration can revisit entries it has already skipped, so answers repeat. Each enumeration should return the right values for its inputs, with no stale lists, no dropped results and no repeats.

GetNextSumIDConsiderDMO caches _sumIDsConsiderDMOList and rebuilds it only when catCode differs from _sumIDsConsiderDMOCat or no list exists yet. GenerateSumActOrderList takes covID as well, so a new coverage under the same category silently reuses the wrong list. ItemNum indexes straight into that list, so I can't rebuild it on every step. The cache key has to include the coverage. I'll store the covID that was used in a new nullable field and compare against it. A null covID compared with a stored non-null one counts as a change, which is correct. The sibling implementation elsewhere needs the same fix. The call sites that dispatch ABID.COV currently pass next.Next, or nextNext, into GetNextValueFromCatCoverage. They should pass the category pair itself, so the handler sees the coverage pair as its child. I'll align both.

GetNextValueFromGroupingAreaTotals bails out when grpID is 0. That is too strict: a pair can name the group itself, and that only works if a filter is present. I'll return NotFound only when grpID is 0 and the filter is null. The group-resolution code further down still needs a look to confirm it handles grpID 0 with a non-null filter.

In the subroom branch, the loop advances j past entries that aren't rooms, and the answer becomes j. ItemNum stays behind, so the next step restarts from the old position and returns the skipped-to entry again. Setting _abEnum.ItemNum = j after the skip loop fixes this. Probably the usual increment then moves past it.

Tests should cover these cases:
- two coverages under one category giving different lists;
- area totals with grpID 0 and a filter;
- a subroom enumeration with non-room entries that yields each room once.